Dragging a node in the priority or status tree onto itself, or onto one of its own descendants, is correctly refused. The drop highlight that is cleared in that case, though, is a generic UltraTree one rather than the one on the tree being dragged over. The rejected target can stay visibly highlighted, which misleads the user. Each tree's own highlight should be cleared when a drop is refused, and the resource tree should behave the same way.

In the drag-over handling for the priority tree, the code sets e.Effect to DragDropEffects.None and returns in two cases: when item.Key matches selectedPriorityId, and when IsParentTreeNodeOf reports the dragged Priority as a parent of the target. Before returning, it calls ClearDropHighlight on UltraTree_DropHightLight_DrawFilter. The status tree does the same with selectedStatusId, and the resource handler does it with selectedResourceId. The trees probably each have their own draw filter, named priorityTree1_DropHightLight_DrawFilter, statusTree1_DropHightLight_DrawFilter and resourceTree1_DropHightLight_DrawFilter. If so, clearing the generic filter leaves the highlight on the tree actually under the cursor. I need to confirm that these per-tree filters exist and are the ones attached to each tree's DrawFilter.

The fix points each rejection branch at the matching tree's filter. Both branches in each handler change together, so the self-drop and ancestor-drop cases stay consistent. I'm keeping the existing checks and the early returns as they are. The resource tree's handler lives in another file and gets the same two substitutions. I should also check whether UltraTree_DropHightLight_DrawFilter is still referenced anywhere afterward. A test should drag a node onto itself and onto a child in each of the three trees, then assert that the effect is None and that the tree's own filter reports no highlighted node.